Loading the saved programmer list can crash or misbehave. Each saved entry's simulator flag gets passed through as is, and a programmer that cannot be added leaves the code working with a null object. Separately, when actuating a programmer up or down fails, the error is swallowed silently. The user gets no status message, nothing is logged, and the service channel may be left open. The blink-LEDs failure path also leaves its channel open. Failures should be reported and logged, and connections cleaned up, so a bad programmer does not break the list or leak connections.

When parsing the saved programmer list, the loop sets NewProgrammerIP and NewProgrammerName and then calls AddProgrammer(tempSimulator). It then sets Selected on the result and calls UpdateProgrammer. If AddProgrammer returns null, which can probably happen for a duplicate or otherwise rejected entry, the next line throws. I skip that entry with a continue instead. The flag being passed looks inverted relative to AddProgrammer's parameter, so I negate it. I should confirm the parameter's meaning before relying on that.

In the programmer-action switch, ActuateDown and ActuateUp catch every exception and do nothing. The channel opened in the try is only closed on success. I initialise channel to null so it can be used in the catch. Each catch then calls WcfHelper.Close(channel), sets appPresenter.StatusText to a message naming the IP address, and logs it with Logger.DebugException. BlinkLEDs already logs, but it also needs the close. This matches the pattern being applied in the other presenters, where the service reference is declared outside the try and closed on failure. That is better than adding a finally block here, because the success path already closes the channel. WcfHelper.Close needs to tolerate a null or faulted channel. Connect itself may be what throws, leaving channel null, so I should check how Close handles that.

Tests should cover these cases. A list entry whose add returns null should be skipped without an exception, and the remaining entries should still load. A throwing ActuateUp or ActuateDown should set the status text and still close the channel.